The "Explode Wall" item in the Modify browser's grid context menu shows up even when the selected rows are not walls, for example doors. It should appear only in the cases where the wall-join items appear. Offering a wall-only action on other elements is misleading.

When the context menu opens, the controller sets visibility for the wall-specific items. In one branch it hides menuItemAllowWallJoinsAtEndOnlyIntersections, menuItemDisallowWallJoinsAtEndOnlyIntersections and menuItemWallJoins, along with the replace and change type items. In the other branch it ties those three wall-join items to alowDisallowWallJoinsEndMenu. menuItemExplodeWall is touched in neither branch, so it keeps whatever visibility it already had, and it can show over door rows. The fix is to handle it exactly like menuItemWallJoins: hide it in the first branch and bind it to alowDisallowWallJoinsEndMenu in the second. I considered a separate wall-type check just for explode, but it would duplicate the logic that already decides the wall-join items and could drift from it. Whatever the explode handler does on click probably needs no change.

For the test, the existing RunItem helper clicks an item if it shows and then asserts that it showed. I'll add a shows parameter, defaulting to true, so it can instead assert the item is absent and skip the click. Then a test selects door 400 and checks that menuItemExplodeWall does not show.